The CDO messages collection interface in CodeLib.CDO misbehaves when called from managed code: Count, Delete, DeleteAll, FileName and enumeration can reach the wrong native method or fail. Calls should land on the right members so the collection can be counted, cleared, enumerated and asked for file names.

Right now the interface declares Item, then Delete, DeleteAll, FileName, _NewEnum and finally Count. Each member carries the right DispId, but the interop layer probably binds managed calls by declaration order (vtable slot), not by DispId. So the slots drift from the native layout. A call to Delete may hit Count's slot, and Count, sitting last, hits FileName's slot. I've seen the same mistake in the ADODB construction interfaces, where the members need to follow native order too.

I'll reorder the members so the declaration follows the native order implied by the DispIds: Item, Count, Delete, DeleteAll, _NewEnum, FileName. The native layout is probably the type library order, and I still need to confirm that. Changing the DispIds would not help, because the slot order is the cause. The attributes and signatures stay as they are. A test should open a real messages collection and check several things: Count matches the number of items, foreach enumerates that many, FileName returns a string, and Delete removes exactly the indexed item.